Screens for the counter/frequency and PWM modules cannot tell which channels are switched on. Nor can they turn individual channels on or off. The module keeps this as a per-channel bit mask, and the screens need a shared way to read it and write it back.

The shared Protocol helper class today has the assembly name and version, Read and Write, and bit-conversion helpers such as toBinary. It has no access to the channel enable register. The new counter/frequency code (CFProtocol) and the extended DO/PWM code both treat channels as indexable, and the DO/PWM code keeps one bit per channel in its status registers. So channel enable belongs in Protocol, next to Read and Write, rather than being duplicated in each module class. I define the register as CHANNEL_ENABLE = 4000, a single word with one bit per channel.

GetChannelStatus reads one holding register with function 3. Matching the other getters, it assigns the out value only when err is 0, which leaves the caller's value untouched on failure. It hands back the status through a ref uint so callers can pass it straight to toBinary. SetChannelStatus takes a ushort because only one register exists, so at most 16 channels fit. A test should check that the read uses address 4000 and count 1, that status is left untouched on error, and that the write sends the exact mask.